Folders that hold generated web files and temporary output keep growing, because nothing ever removes old files from them. We need a shared helper that deletes files last written before a chosen age: one month, one week, one hour, or one day by default. It should work on a single folder or on a whole tree. For temporary folders it should also remove subfolders left empty. A locked or unreadable file must not stop the rest of the cleanup; the failure should be logged instead. The aim is to reclaim disk space without wiping files that are still in use.

The common module has no routine for pruning folders by file age. I add one that takes a directory, the existing enCleanUpTimeFrame value and a recursive flag. The cutoff is Now minus one day unless the time frame is OneMonth, OneWeek or OneHour. Any other value falls through to the one-day default. A file is deleted only when its last write time is strictly earlier than that cutoff. If the directory is missing, the routine simply returns.

Each delete sits in its own Try, so one locked file is logged to MessagesDeleteWebFiles.txt and the loop carries on. An outer Try covers the enumeration itself and the recursion. I don't use Directory.Delete with its recursive flag, because it removes everything regardless of age. I also don't use a single GetFiles call with AllDirectories: walking one folder at a time means an access error in one subfolder only skips that branch, not the whole scan. The recursive flag leaves every folder in place, which suits web folders whose layout is expected to exist.

Temporary trees are different, so a second routine runs the non-recursive pass on the current folder and then recurses into each subfolder. After a subfolder is processed, it is deleted if it has no entries. That cleans from the bottom up, so nested empty chains disappear in one pass. The folder passed in is never removed itself. A subfolder that was already empty is also removed. When the starting folder doesn't exist, GetDirectories throws, and the exception is caught and logged rather than raised.

Tests should backdate files with File.SetLastWriteTime and check four things. First, each time frame deletes only files older than its cutoff. Second, the non-recursive call leaves subfolders untouched. Third, the temp variant prunes empty folders but keeps the root and any folder still holding recent files. Fourth, an open file is logged while its siblings are still deleted.